Weapons on the wall don't aim at the nearest part of the ragdoll. A crossbow placed low on the left wall keeps locking onto the head, the first part in the ragdoll's list, even when a leg is much closer. Weapons should pick the closest body part within reach, as the in-code comment says they do, and a round test should guard this. The crossbow-in-sandbox setup that an existing round test builds inline is also wanted for the new test, so the two should share it rather than copy it.

The closest-part search in BaseWeapon loops over m_ragdollParts and compares each part's distance to the center transform. But it only assigns `dummy = m_ragdollParts[i]` while `m_targetId == -1`. Once the first part sets the target id, `dummy` stops changing. Every later distance is then measured against that same first part, so the weapon keeps whatever sits first in the list. For the ragdoll that is the head. The fix in BaseWeapon is to assign `dummy` on every pass, so each part is actually measured.

On the test side, I want a round test in the round test class that fails on today's code. A crossbow low on the left wall is the clearest case, because there a leg is clearly nearer than the head. `Weapon_FiresSpendsAmmoHidesWhenEmpty_AndIsBackForBuilding` already enters sandbox_lab, opens the fireguns menu and places the crossbow at (-9, -3.8). I'll move those steps into a small helper, `SandboxWithCrossbow`, that returns the BaseWeapon. Both tests can then call it, and the position stays in one place.

The chosen part lives in a private field, m_dummy. I'll read it by reflection rather than widen BaseWeapon's surface just for a test. After StartRound I step one frame at a time, for up to 60 frames, until m_dummy is non-null. Then I take the position of the weapon's `radius_renderer` child, which is probably what `_centerTransform` points at. From there I compute the minimum Vector2 distance over every RagdollPart in the scene. The target's distance must lie between that minimum and the minimum plus 0.2. The slack is there because parts may have moved a little since the weapon chose, but 0.2 is still far too small for the head to pass.

The test must also end with AssertNoErrors, like its neighbours. If the loop runs out before a target is chosen, the call to GetPosition on the null target will fail the test, which is fine. Separately, mirrored right-wall weapons need their turn direction flipped by the sign of the weapon's lossyScale.x. The weapon tests' placements move to match, and that needs a check alongside this fix.